The leader-change and member-change card menus each carry their own copy of two pieces of behaviour. One is what the bottom OK button does: close the menu and the card list, then report back through the close callback. The other is the Back flow that fades out and returns to the deck list on the same deck. Keep one shared version of each, so that a fix made in one place reaches both menus.

Today Menu_CardEditLeader.onClickBottomBtn and Menu_CardEditMember.onClickBottomBtn have the same body apart from the enum value they pass. Each returns early unless idx is the OK button and CloseCardMenuCB is set. Otherwise it calls endHaveCards, destroys its own menu (LeaderChange or MemberChange) and invokes CloseCardMenuCB(idx). Each class also has its own private static backToDeckList coroutine. That coroutine fades out, ends the card list, destroys the given menu, creates the Deck menu, sets it up for deck_type, waits a frame and fades in. Its text is identical in both classes, and it already takes the menu as a parameter.

I'll move the OK logic into an internal static method on Menu_CardEditLeader that takes the menu enum, have the leader's handler pass LeaderChange, and make the leader's backToDeckList internal. The member class then delegates to both and deletes its copies, and its onClickBack must call Menu_CardEditLeader.backToDeckList. Making them static on one of the two menus avoids a new helper class. Static is needed anyway because backToDeckList runs on CoroutinePlayer as its menu is destroyed on the way. The early-return condition and the order endHaveCards, destroy, callback stay the same. A test should check two things for each menu. OK destroys the correct menu and calls the callback with idx, and any other button or a null callback does nothing. Back ends with the Deck menu set up for the same deck type.